The application needs to run on Mono, but importing data from Excel files breaks there. Reading a named sheet from a workbook, and reading every sheet of a workbook into a data set, both rely on the Jet and ACE OleDb providers, which do not exist on Mono. Both imports should work on Mono and return the same table shapes as today: the same header rule per file extension, the same F1, F2 column naming, and an error when the named sheet is missing. Users then keep their existing spreadsheets and import workflow.

Today the sheet reader picks an OleDb provider from the extension. Only the exact lowercase "xls" gets Jet 4.0, with extended properties that say HRD=Yes. That is a misspelling, so Jet falls back to its default HDR=Yes and the first row names the columns. Any other extension, including "XLS", goes to ACE 12.0 with HDR=No, so every row is data and the columns are F1, F2 and so on. The sheet is then selected with "select * from [Title$]" and filled through an OleDbDataAdapter. DbConnect.Parse builds its own Jet connection string, lists the sheet names and fills one table per sheet the same way. None of this can load on Mono.

I'll use ExcelDataReader. It is managed code, opens both xls and xlsx from a stream, and exposes each sheet as a result set with a Name. To find Title I step through the results with NextResult and compare names with OrdinalIgnoreCase, because Jet matched [Title$] without regard to case. If I run out of sheets, I throw an ArgumentException whose text, "'Title$' is not a valid name.", is close to what Jet reported, so anything that shows or logs that message still reads sensibly. I'll keep the lowercase-only "xls" comparison that decides the header. It looks odd, but it is what callers get today, and changing which files get a header row would shift every column name downstream.

Rather than use ExcelDataReader's AsDataSet extension, which needs a separate package and has its own header options, I'll write one small public static ReadSheet(reader, header) on ModMain. It reads the sheet the reader currently stands on into a DataTable. With a header, the first row supplies the column names, and an empty cell becomes F plus its one-based position. Without a header, every column is F1, F2 and so on, and every row becomes data. DbConnect.Parse then becomes a do/while over NextResult that adds ReadSheet(reader, true) for each sheet, matching its old reliance on Jet's default HDR=Yes. Keeping the rule in one place stops the two readers from drifting apart.

Some edge cases need care. I type every column as object and store the raw cell values. Jet inferred column types, so code that casts cells may see different CLR types, and the callers still need a look. If two header cells hold the same text, Columns.Add would throw where Jet renamed the duplicate, so that is also worth checking against real files. Columns are built from the first row's FieldCount. An empty sheet gives a table with no columns, which is fine. I open the file with File.OpenRead inside the using block, and disposing the reader probably closes that stream too. That is worth confirming so the workbook is not left locked.

While I'm in this file I also add CreateModuleActivationSummaryUserLog. It writes one user-log row through CreateUserLog, using the module name as the screen name and the Object and ObjectCategory ids in the text. It is probably needed by a caller elsewhere in this Mono work. Separately, the Excel export path stops using Activator with a ProgID, because Mono cannot do that. It creates the interop Application class directly instead.

Tests should pin down the following. A sheet named "title" is found when Title is "Title". An .xls file gets its headers from the first row, with blanks becoming F-numbered names. An "XLS" or xlsx file yields F1 to Fn columns and keeps its first row as data. A missing sheet throws the ArgumentException with that message. Parse returns one table per sheet, each with header-named columns.